The JSON helper extensions that our models use to read and write records have one-letter names such as `a`, `b` and `e`. The same letter means different things depending on its arguments: `b` checks whether a key exists in one place and writes a value in another. This makes the reader model's serialization code, and the parsing code in other models, hard to read and review. We want these helpers to have descriptive, org.json-style names, with every caller updated to use them. The JSON that is produced and consumed must not change.

The reader model's `toJsonCustom` switches on the API key. It writes each handled field with `json.b(key, value)`. Some writes are conditional. The coordinate pair is written only when both `CoOrdinateX` and `CoOrdinateY` are non-zero, as an invariant "X;Y" string. `BuildingSystemId`, `SensorProfileKey` and `SensorConfTemplateKey` are written only when greater than zero. `DeviceNumber` is written when it is zero or more. The status becomes "T", "P" or "F". The two configuration objects are serialized with protobuf-net and sent as Base64. `RELAY_STATE_API` is still counted as handled without writing anything. Unknown keys fall through to `base.toJsonCustom`. All of this logic is sound. The problem is only that `b` tells a reader nothing, and in the extension class `b(JObject, string)` is also the "has" check, already duplicated by `Has`.

The cause is the naming in `JsonExtensions`. Single letters are overloaded across unrelated operations. In one place `a` is the optString lookup, the raw opt lookup and the array length. In another, `e` fetches an array element as an object. Readable aliases like `Has` and `Opt` already sit next to the letter versions; `Opt` just forwards to them, and `Has` repeats the `b` body. So the cryptic names are the real implementations and the readable ones are an afterthought.

I could add more aliases and leave the letters in place. The extension class already has many redundant string getters, though, and adding aliases would make that worse. I'd rather give the real implementations proper names: `Has`, `OptString`, `Opt`, `OptLong`, `OptJSONArray`, `OptJSONObject`, `Length`, and `Put` for the writers. Then I delete the letter forms so nobody can call them again. Removing them forces every call site to move. That is the point, because the compiler will then find every caller I'd otherwise miss. In this file, that means switching every `json.b(key, value)` write to `json.Put(key, value)`. The parsing base, the extension-steps model and the geofencing model need the same treatment for their reads.

The risk is overload resolution. `b` had to accept strings, bools and numbers, and `Put` has to cover the same value types with the same JSON output. `AllowSendDeviceNumber` should still be a JSON bool. `BuildingSystemId`, `DeviceNumber` and the sensor keys should stay numbers rather than turn into strings. The `WiegandOutput.ToString()` and `AutoDisconnect.ToString()` calls stay strings. I need to check that each `Put` overload maps to the same token type the matching `b` overload did. I also need to check that no `Put` overload has become ambiguous between, say, an int and a long property. The `key , SensorProfileKey` spacing is cosmetic and I'll leave it alone.

Other callers of the removed letter methods probably exist beyond the models I know about. That includes other `toJsonCustom` and `parseCustom` overrides and the base class's own `toJsonCustom`. A full build is the check: any leftover `.a(`, `.b(` or `.e(` on a `JObject` or `JArray` will fail to compile once the old names are gone. I also want to confirm that the extension class's `Opt(key, def)` still returns the raw value. The bool branch of the parser relies on getting a real `bool` back.

For tests, I'd serialize a reader with representative values and assert the exact JSON object. The fixture needs a coordinate with one zero axis, which must be omitted, and one with both axes set. It needs `DeviceNumber` at 0, which must be present, and at a negative value, which must be absent. It needs `BuildingSystemId` at 0 and positive, `TxPower` at the no-value sentinel (an empty string) and at a real value, and each `ReaderStatus`. The test should also assert the JSON token types, not just the text, so a numeric field turning into a string is caught. A round trip through the parser would cover the renamed read helpers as well.